When adding dispatch sites to a quote relation, the relation's site list collects duplicates: a destination that is already listed gets appended again each time it is added. If the area lookup on the server fails, the screen carries on as though the lookup had simply returned nothing, with no message to the user. A form instance is also left undisposed on one path. The site list should contain each destination once. A server failure should be reported as "访问服务器失败" and the add should stop. Forms that are no longer needed should be released.

At present, when the relation row already has a value in DISPSITENAME, I trim the trailing semicolon and concatenate addDispSite onto it. Nothing compares the new names with the ones already there, so picking a site that is already present writes it twice. Both qryT_FINANCE_DISAREA calls pass the result to one combined check, Utility.IsTranOK plus a row count. A transport failure takes the same path as an empty result, so the flow keeps building rows on data it never received. In the else branch before the MdiChildren loop, the FrmCenterRecTransXFreight instance is probably not the one that ends up used, and it is never disposed.

For the site list, I normalise the existing value so it always ends with ";". Then I walk FrmAdd.dtDisp.Rows and append each DESTINATION_NAME only when ";" + list does not already contain ";" + name + ";". Wrapping the name in delimiters matters. A plain substring test would wrongly treat a short site name as present when it is part of a longer one. I rebuild from dtDisp instead of parsing addDispSite, because the rows give exact names, not a joined string that I would have to split again. QDR_RELATIONSITE copies DISPSITENAME afterwards, so it picks up the deduplicated value with no further change.

For the lookups, I add an explicit IsTranOK failure branch before the existing data check at both call sites. It shows the same message and icon the sibling code uses, disposes FrmAdd and returns, so a half-built relation is never kept. The existing combined condition stays as it is and is now only reached on success. Related files are getting matching Dispose calls after ShowDialog and a few defensive fixes, so the disposal here fits that. A test should re-add an already listed site and check it appears once. It should add a site whose name contains an existing one and check both are kept. It should also simulate a failed query and confirm the message shows and no row is written.